The strip under each note's page, which holds its pictures and voice memos, needs to show a thumbnail for every picture and a chip for every memo. While recording, it should show the running time. Right now a recording tick would rebuild the whole strip and reload every thumbnail each second, which wastes work and makes the pictures flicker. Memo chips should show whether they are playing and their position or length. A locked private note must keep the strip hidden. A few host and window calls also have opaque names that make the card hard to read.

Today the card can take pictures from drops and the picker, and it can record and play memos. It has no single routine that lays out the media row from the note's state. The obvious approach is to clear _mediaRow and rebuild it every time something changes. The record timer's tick is one of those changes, so the obvious approach recreates every Image and calls SetImageSourceAsync again once a second for as long as recording runs. That reloading from disk is what needs to stop.

I plan to build a cheap signature of what the row depends on: the image ids, the memo ids, and the _recording flag, joined into one string. If it matches the stored _mediaShape, nothing structural has changed. In that case the only update is the text of _recordingLabel, and only while recording. If it differs, I clear the row and _memoChips and rebuild. Each picture gets a 64 by 64 tile with an Open, Copy and Remove menu wired through WireImageTile. Each memo gets a small rounded chip with a Remove menu from WireMemoChip. A red elapsed-time label is appended while recording. I prefer this to diffing children one by one: the key is trivial to compute, and start or stop of recording changes it, so the label appears and disappears without special cases.

Visibility has its own rule. I record whether the row has any children in _mediaHasItems and apply it in a separate method. That method returns early when AppLock.IsNoteLocked(Note), so the collapsed state UpdatePrivacyCover set is not overridden by a rebuild. The recording label counts as an item, so a note with no media still shows the strip while recording.

Memo chips get their own update. Each chip shows a pause or play glyph plus VoiceRecorder.GetPlaybackPosition(memo), falling back to memo.Duration when that memo is not playing. A play timer is created lazily on the dispatcher at one-second intervals and hooked to OnPrimaryTimerTick. It starts only while one of this note's memos plays and stops otherwise, so idle cards don't tick. The fields this relies on (_mediaShape, _recordingLabel, _mediaHasItems, _playTimer) and the tick handler still need a look to confirm they exist with the right types. The other file already declares _memoChips as a readonly dictionary keyed by Guid, which fits clearing and refilling it.

While I'm here, I'll rename the unclear calls. The picker's window handle becomes WindowInterop.MainWindowHandle(). The unlock prompt in the privacy toggle becomes _host.CheckUnlockAsync(). The follow-up after toggling privacy becomes _host.Rename(Note). Their declarations on the host interface and the interop helper have to change to match. Any other callers of the old names probably need updating too. I'll also note at the drop handler that dropped files win over a dropped bitmap, since that precedence is easy to break unknowingly.

A test should pin down several things. A recording tick with unchanged media keeps the same child instances in _mediaRow and only changes the label text. Adding or removing an image or memo, or starting or stopping recording, does rebuild. A locked note's strip stays collapsed after a rebuild. An empty note shows the strip only while recording. The play timer is running while a memo of the note plays and stopped once none does, and each chip's text falls back to the memo's duration when it is not playing.